The element browsers need two things from their Modify2 element-info controller that it cannot give today. First, they need to know which field groups a grouping configuration selects. Common should always be included. The named groups should follow, with "Costs" meaning the Cost group. When the configuration names no groups but lists fields, the groups of those fields should be used. Second, the browsers' commands need to know the library folder (families, templates) to take from. Without these, each form works the groups out on its own, and that logic is drifting now that the Cost group member has been renamed.

Right now the controller only stores the grouping and selected-parameters file names through `Init` and produces an `ElementFilter` and an `ElementFilterSelected` through `GetFilter`. Nothing on it turns that configuration into an `ElementFieldGroups` value. Callers in the browser forms each map group names like "Architectural", "Host" and "Costs" to flags themselves, and those mappings now have to say `ElementFieldGroups.Cost` instead of `Costs`. The controller also has no notion of the library location, although the browser commands need one. I'm adding a public `LibraryLocation` and a three-argument constructor that chains to the existing two-argument one and then sets it, so current construction paths keep working.

For the groups, I'm putting one `GetAgregattedGroups` on the controller. It takes the selected-parameters file, a `getAllGroups` switch, the controller to configure, and a grouping-file prefix. It calls `Init` with the prefix plus file and then `GetFilter`. I'm keeping the controller as an explicit argument instead of always using `this`, so callers holding a different controller instance can use it. The catch is that `Init` overwrites that controller's file names and `serializationName`, and the doc comment needs to say so. The field-based fallback goes to the `GroupUtils` in the browsers' namespace, so it isn't confused with the Revit-groups `GroupUtils` in `LanmeNo.ElementUtils`. That helper already knows "Cost"/"Costs", "Common", "BID" and so on per field.

Edge cases. If `filterSelected` or its `Groups` is null, the answer is just Common. If `Groups` is empty and `Fields` is non-empty, I return Common together with whatever the fields' groups resolve to. Otherwise I OR each named group in. An unrecognised name adds nothing. With `getAllGroups` set, each listed entry adds all five of Architectural, Mechanical, Host, Cost and Assembly. `using LanmeNo.Global` is needed for `ElementFieldGroups`. The per-form copies of this logic probably should move to the new method, and I still need to check every place that uses the old `Costs` member name.

A test should pin several things. With no selection, the result is exactly Common. "Costs" alone gives Common|Cost. An unknown name gives only Common. An empty group list with fields whose `GroupCollection` holds "Mechanical" gives Common|Mechanical. With `getAllGroups` and a non-empty group list, all five flags plus Common are set. The three-argument constructor should leave the grouping and selected-parameters names exactly as the two-argument one does, and store the library path.